Tests that need the example application running with extra test-only modules, such as process or statistics modules, cannot get one from the shared example starter. That starter always boots the bare example with its own store. Tests should be able to name modules and get a started example that includes them, with the isolated store set up as it is today.

Today StartExample builds the example root with CreateExampleRoot and starts it straight away. It then gives the application a fresh Guid connection string and calls AdapterFactory.Implement on it. There is no way to pass modules in. ModelTests has its own StartExampleWith that rewrites Config/asf.config, inserting an item before the closing modules tag with a fully qualified type name and a fixed name of "test". That trick is private to ModelTests, so the new process and statistics tests would have to copy it.

I'll move the config rewrite into TestApplication as a public AddModules(root, modules) helper. StartExample will take params modules, so existing callers with no arguments still work, and it will patch the root before Application.Start. Each module is named by its short class name, and the helper prefixes the test namespace and uses that name as the item name, which replaces the fixed "test". That means ModelTests must call the helper and pass "FailingModule" and "SortingModule" instead of full names. Several modules each add a separate item before the closing tag. A test should start the example with ProcessModule or StatisticsModule and check that its registrations take effect.